The start and end date boxes for the outbound query cannot be edited by hand. Any keystroke that briefly leaves the text unparseable, such as deleting a character or typing partway, pops up "日期格式不正确" and resets the box to now. Users should be able to type a date freely. Programmatic or non-typed invalid text should still be caught.

Right now `DateEditKS_TextChanged` and the matching handler for `dateEditJS` run on every text change. When the trimmed text parses with `DateTime.TryParse`, they write it to config.ini under "信息" as "出库查询开始时间" or "出库查询结束时间". Otherwise they show the format message, and according to the comment they reset the box to now. Because TextChanged fires per keystroke, almost any manual edit passes through an invalid state and gets clobbered. The problem is timing, not the parse itself.

The least invasive fix keeps the save-on-valid path first and then bails out quietly when `IsKeyboardFocusWithin` is true for that box. Invalid text typed by the user is left alone, and config.ini keeps its last valid value because nothing is written. Invalid text arriving without keyboard focus still gets the warning and reset. I check `IsKeyboardFocusWithin` rather than `IsFocused` because the editor's inner text part probably holds focus, not the control itself. The reset path raising TextChanged again still works, since the new text parses. I also update the comment. Tests should cover typing through invalid intermediate text with no dialog or reset, saving once the text is valid, and setting invalid text without focus, which should still warn and reset.